Several scripts use throwaway or misleading local names: single letters, a doubled name like `cc` inside `c`, and a local called `eye` that builds the "Eat" trigger. This makes the code harder to follow. Give these locals names that say what they hold, without changing behaviour.

In SurfaceMove, Eye() collects the results of Physics.OverlapSphere (radius 10) into `c` and loops over them as `cc`. AddEatTriggerCollider() creates a child GameObject that it names "Eat" and tags "eat", but it holds that object in a local called `eye`. That is confusing because Eye() is a separate routine, and elsewhere an "Eye" child is created for a different trigger. I will rename them to `cols`/`col` and `eat`. The sibling scripts get the same treatment: `smoke` becomes `blood` for the blood effect, `x`/`k`/`EA` become descriptive names, and `center` becomes `newTarget`.

This is a rename only. The same overlap radius, tag checks, parenting, collider radius (Radius / 1.5f) and tag string all stay as they are. Dropping the redundant `as SphereCollider` cast in Swimmer is a no-op, because AddComponent<T> already returns T. In RoboAttackController, `firedBullet` is a field, so I still need to check that nothing else references the old field name. No new test is needed. Behaviour should be unchanged, and a compile plus a quick play-through of the enemy eye and eat triggers should confirm it.